Every test class that needs a logged-in player in the factory repeats the same title-screen login sequence. The copies have drifted: some wait on the server, some on the title's status label; some step through the title once, some in a loop; some type into the inputs, some set them directly. The stage tests keep their own private copy. I want one shared way to log an account in and reach the factory, so all tests start from the same state and a change to the login flow only needs fixing once.

Today the stage tests have a private Login(game, id, until, what). It loads the first scene, opens the e-mail login, fills in the id with a hard-coded "secret" password, waits for server.IsComplete(), and then calls title.NextAction() for as long as TitleCommand.instance exists, until the caller's condition holds. The battle, sync, factory and room tests each inline their own version. The battle and sync loops call NextAction while FactoryUICommand.instance is null. The factory and room tests wait for the stateLabel to show the "completeserver" string, call NextAction once, and run one extra Host.Frame. The factory test also enters the credentials through its Type helper. I'll lift the stage version into Game as a public method that takes the password as a parameter. I pick it over the others because it is the only generic one: the tutorial test needs it to stop in the training center, not the factory. On top of it I'll add a factory shortcut that logs in the veteran, runs one more frame and returns FactoryUICommand.instance. That covers the callers that use the return value and those that don't.

The shared path settles on server completion and the TitleCommand-driven loop. It also brings the extra frame to the stage, battle and sync tests, which didn't have it before. The factory test's Type helper stays, so I should check whether anything still calls it. No new test is needed: the existing factory, room, battle, sync and stage tests, including the recruit tutorial path, must all still reach their scenes.